Posting the transfer (virman) entries for a marketplace order fails with an exception when no order with that number exists. A failure partway can also leave the ERP with some of the entries written and others not. A missing order should be skipped cleanly, and the entries should post all together or not at all.

Right now the method looks up the order in `Siparisler` by `siparisno` and immediately reads `sipariserp.CariId` to get the account name. When no order matches, that read throws a null reference instead of failing quietly. So I return null as soon as the order comes back null. Callers probably already need to handle a null result, since that is also what they get on other no-op paths. I still need to check what they do with it, for example whether they log it.

The comment says both ledger lines go out in the single `SaveChanges`. I am not confident the whole block between the lookup and that save is free of other writes, or that it stays that way. Wrapping the whole `using` in `erp.Database.BeginTransaction()` makes the unit explicit. I commit only after the final `SaveChanges` and before building the log message. Any early return or exception then disposes the transaction uncommitted, so the database rolls back. I need to check whether any branch in between intentionally saves something and then returns before the commit, because that write would now be discarded.

A test should cover three cases. An unknown order number returns null without throwing. A normal order commits both lines. A failure injected before the commit leaves no rows behind.